In the RPG roll UI setup, the "RollContinue" button is parented directly to the rolls panel, not to the reroll bar. That puts it in the wrong place in the hierarchy and out of step with the reroll bar's visibility. It should live alongside the "Reroll" button inside the reroll bar.

The setup code builds a hidden "RerollBar" image under `rolls` and stores it as `reroll`. It wires `_reRollBtn` with Button("Reroll", reroll, ...), which parents that button inside the bar. `_continueBtn` is built with Button("RollContinue", rolls, ...), so it is a direct child of the rolls object instead. The bar is also assigned as `_rerollParentGo`. The component probably shows and hides that game object to reveal the reroll choice, and in that case the continue button would not follow the bar's visibility or layout.

The fix is to pass `reroll` as the parent when creating the continue button, so both buttons sit together under the bar. The click handler, label and field name stay the same. Nothing else should need changing. I still need to check whether any code looks up "RollContinue" by path under `rolls`. A test should confirm that the continue button's transform parent is the RerollBar and that it hides and shows with `_rerollParentGo`.